Two problems in the society paddy-purchase form. First, when the tonnage sheet number fails validation during an edit, a message appears but the form still clears, so the user loses everything they typed. Second, the per-hectare paddy ceiling can use an average left over from a previously selected village when the current village has no production row. Entries should survive a failed validation, and the ceiling should never use stale data.

In the edit path, when the taulPatrak check fails, the code shows taulPatrakMesg and focuses txtTaulPatrakNo. It then falls through to clearText(), resets cmbReceiptNo to "--चुनिये--" and empties txtTokenSearch. editRecord is skipped in that case, so the user gets the error and a blank form together. The fix is to return right after setting focus. Then a failed check leaves the fields in place, and the clear only happens after validation passes and editRecord has run. I'll update the comment to match. A test should cover both paths: an invalid sheet number during edit keeps the fields, and a valid one runs the edit and then clears.

In getAvgPaddyInVillage, MinavgPaddyPerHectare is reset to 0 but VillageAvgPaddy is not. If the query for the selected village returns no row, the min comparison uses the previous village's average. I'll reset VillageAvgPaddy to 0 at the start too. With no village row, the smaller of the configured average and 0 is then 0, so the ceiling is 0 rather than stale. This is a behaviour change worth checking with users. Callers that treat a 0 ceiling as "reject everything" probably need a look. A test should select a village with data and then one without, and expect 0.